The options preset binds both the voice chat key and the voice chat settings key to V. Because of this, pressing V fires two actions at the same time, or the game flags a key conflict. The settings key should ship unbound, so V only does voice chat.

The code rewrites the options content with a chain of SetOptionValue calls, one per key binding. Right now key_key.voice_chat and key_key.voice_chat_settings are both set to key.keyboard.v. Every other voice-related binding nearby is set to key.keyboard.unknown: mute_microphone, disable_voice_chat and voice_chat_group. The settings key is the one that breaks that pattern and collides with the main voice chat key.

I could give the settings key a different free key. But I can't be sure any particular key is free among all the bindings this routine writes. Setting it to key.keyboard.unknown matches how the neighbouring voice bindings are treated, and users can still bind it themselves. A test should run the routine on sample content and check two things: voice_chat stays on key.keyboard.v, and voice_chat_settings comes out as key.keyboard.unknown. Other preset files in the project probably hold the same duplicate and still need a look.